The Mosaic report writers use a hard-coded -9999 literal as their "missing depth" marker. That value really belongs to the shared CSV parsing layer. If the parser's sentinel ever changes, missing depths would be written as real values instead of being skipped. The report code should follow the parser's definition.

In WriteValuesForRow, the code picks _depthValues or _fromDepthValues depending on _useSingleDepthColumn. It reads the value for the row, or falls back to -9999d when the array is null or too short. It then returns false if the value equals -9999d. That literal duplicates the invalid-value marker that the CSV parser in IXTADOR.Shared.Services.Files already defines as CsvParser.InvalidValue. The sibling report class repeats the same literal in ValueBefore, ValueAfter and its from/to interval calculation. I want every comparison and fallback to refer to the parser's constant, so they cannot drift apart.

A local constant in each class would still duplicate the meaning. Pointing directly at CsvParser.InvalidValue ties the check to the source of the data. Exact floating equality stays fine because the sentinel is assigned, not computed. Both files need the new using and every occurrence replaced. The comment in the other file still says -9999, so it probably needs updating too. A test should show that a row holding CsvParser.InvalidValue, or an index past the array end, makes WriteValuesForRow return false without appending anything.